When the default language or the session state mode is changed in the editor, the fields that depend on it do not always follow. Picking "vb" should enable the Strict and Explicit checkboxes, and choosing SQLServer or StateServer should enable the matching connection box. The form should reflect the new choice right away, including when the selection is set in code, as the new UI tests do.

Both cboDefaultLang_SelectedIndexChanged and cboSessionStateMode_SelectedIndexChanged read the combo box's Text to decide what to enable. The selection event can fire before Text has caught up with the new item, particularly when SelectedItem is assigned in code. So the handler compares against the old value. Selecting "vb" then leaves chkStrict and chkExplicit in their previous state, and selecting "SQLServer" leaves txtSQLConnection disabled.

I'll add a small static helper, ComboText. It returns SelectedItem.ToString() when an item is selected and falls back to Text when none is, which keeps the typed-text case working. I'm using one helper instead of patching each handler so both handlers read the value the same way. Other combo handlers in the file that read Text probably deserve a look too. The tests should cover these cases. Setting SelectedItem to "vb" enables chkStrict. Switching to "c#" disables chkExplicit. Choosing "SQLServer" enables txtSQLConnection while txtStateConnection stays disabled.